The splash screen overlay controller has no working view model to drive. It is supposed to sit over the splash screen manager the host already has open, but the view model offers no way for it to be built on that manager, no way to ask the manager to show a given splash screen, and no reliable link between the cancel action and the manager's own cancelled state. The overlay should be able to show the welcome or demo splash screen, size itself to whatever the manager reports, and record a cancel on the manager, without redundant size notifications.

Right now SplashScreenManagerViewModel has a CancelCommand whose handler, OnCancelCommand, sets Canceled to true. It also has SplashScreenWidth and SplashScreenHeight backed by plain fields. Nothing fills those fields from the manager, though, and nothing tells the manager which splash screen to show. The controller needs a view model built over the host's open manager, CncHost.CurrentModels.SplashScreenManager viewed as ISplashScreenManager, the same way GraphicsOverlayManagerViewModel is being given a controller-facing constructor over CurrentModels.GraphicsOverlayManager.

So I'm adding a constructor that takes an ISplashScreenManagerSource and hands the host's manager to the base. The parameter only picks out this overload for the controller; the body does not read it. In the constructor I create the cancel command and a new SetSplashScreenCommand, a RelayCommand<SplashScreens>, and register a destroyer for each. The new destroyer follows the existing pattern: set m_InPropertyDestroyer, null the field, raise the change, and dispose the old command if it is disposable. Last, the constructor reads the current size so the view model starts out matching the manager.

Showing a splash screen invokes the manager's SetSplashScreen function by name, passing the enum's string form. Then it reads Width and Height back into SplashScreenWidth and SplashScreenHeight. I could subscribe to size notifications from the native model instead. But the size only changes because we asked for a new splash screen, so reading it right after the call is simpler and keeps the order of events fixed. Canceled becomes a real property that reads and writes the model's "Canceled" value, so the existing OnCancelCommand writes straight through to the manager and the controller reads back what the manager holds.

One edge case is showing the same splash screen twice. The second read returns the same width and height. The setters probably raise a notification only when the value changes, and I should confirm that, since the point is that the overlay doesn't get told about a resize that didn't happen. The constructor's initial read happens before anyone can subscribe, so it produces no visible notices. The controller's ShowSplashScreen and ShowDemoSplashScreen need to run SetSplashScreenCommand with the right SplashScreens value, and that still needs a look.

A test should build the controller over a fresh manager model and listen for width and height notices. It should show Welcome and check that the model's SplashScreen is "Welcome" and that the width is 900. It should show Welcome again, then show Demo and check "Demo" and a height of 400. The notices should come out as exactly width, height, width, height. A second test should run CancelCommand and assert that Canceled is true on both the view model and the model.